On the visit negotiation screen, when the result is CESE DE GESTION, the field asking for the name only appears after choosing "Escenario 2". It then stays visible after switching back to "Escenario 1". The field should appear only while "Escenario 2" is selected, so agents are not asked for a name that does not apply.

In NegociacionesVisitas, the handler for the GOSA code shows PnlNS, LblNombreNS and TxtNombreNS only when DdlEscenario is on "Escenario 2". Nothing ever hides them again, so once the name panel has been shown it stays up. I could add an Else branch that sets all three to False. But it is simpler to keep a single branch for GOSA and assign the visibility straight from the scenario comparison. The label and textbox then follow the panel, and every scenario change, whichever way it goes, gives the right state. For codes other than GOSA I leave the visibility as it is. That behaviour probably still deserves a look.

In VisitasTests I want a test that pins this down. It opens a partial payment with "CESE DE GESTION" and switches the scenario to "Escenario 2", then checks that TxtNombreNS is in the HTML. It then switches back to "Escenario 1" and checks that the field is gone. The second check is the one that exercises the hiding path.